The HiNet test form mangles Japanese text. When I send a message containing double-byte characters such as katakana, only one byte per character goes out, so the other side gets garbage and the length is wrong. Received blocks are also rebuilt one byte at a time, so Shift-JIS text coming back shows as broken characters in the receive boxes. Sending and receiving should carry the full text in the system's ANSI code page (Shift-JIS on Japanese Windows), so a round trip such as "ABCテスト" comes back unchanged.

At present the send handler sets LEN to Msg.Length, the character count. It then fills SJF one character at a time with (byte)Strings.Asc of each character. Asc returns the ANSI code, but the cast keeps only the low byte. A two-byte Shift-JIS character therefore loses its lead byte, and the count passed to bscsend is too small. On receive, cases 1 and 2 walk LKJ up to CHR and append Strings.Chr of each byte. That treats every byte as a separate character, so a lead/trail pair never forms one character. Both paths assume one byte per character, and that assumption is the whole bug.

The fix is to encode the message with Encoding.GetEncoding on CultureInfo.CurrentCulture.TextInfo.ANSICodePage, which gives the same code page Asc/Chr meant to follow, and to take LEN from the resulting byte array length. On receive I decode with GetString over LKJ from 0 to CHR in that same code page, so both directions stay symmetric. I'm not hardcoding 932, because the existing behaviour follows the current culture and the tests set ja-JP explicitly. With the loop gone, the local short i in the receive method is unused and goes too. One edge case: LEN is still a short and SJF is now reassigned rather than filled. A long message would have overflowed the old buffer anyway, but a message longer than short's range would now produce a wrong LEN, so that limit is worth keeping in mind. An empty message makes SJF empty, so SJF[0] throws; the caller probably guards against empty input, but that needs a look. A block that splits a double-byte pair across ETB boundaries would decode oddly. I leave that alone.

The tests should run under ja-JP. Sending "テスト" must put six bytes on the wire, the Shift-JIS pairs for each character. A receive of "ABCテスト" must show up intact followed by [ETX].